Exporting a worksheet to Word through SaveToWord goes wrong in two ways. A sheet whose only content is in A1 has a used range of exactly "$A$1", so it is treated as empty and nothing gets inserted, even when A1 holds data. Also, if publishing to HTML or inserting into the Word document throws, the temporary files stay on disk. A single filled cell should export like any other data, and the temporary files should always be cleaned up, whether or not the export succeeds.

Today SaveToWord reads GetUsedRange and only continues when the address differs from "$A$1". Excel reports "$A$1" both for a truly blank sheet and for a sheet with data only in A1. The check cannot tell the two apart, so the second case silently returns false. I want to keep the cheap address test but also continue when A1 has a value. I'll use Range[1, 1].Value != null, since Excel gives null for an empty cell. A sheet that is empty and has a blank A1 should still return false, as it does now. The OpenOffice side has the same problem with "A1:A1" in SelectUsedRange. There an empty cell reads as an empty string, so I'll check that side against "" rather than null.

The second problem is cleanup. GetTempFileName creates file1 on disk, and Publish writes file1 + ".htm". Both deletes run only after PublishObjects.Add, Publish and InsertFile have all succeeded. Any COM failure in between leaves both files behind. I'll wrap the publish and insert calls in try/finally and put both File.Delete calls in the finally block. The exception still reaches the caller, and the method returns true only when nothing threw. File.Delete does not throw when the .htm was never created, so the finally block is fine whether or not the publish step got that far. I'd rather not swallow exceptions and return false here, because callers need to see why the export failed. The OO export needs the same treatment, and it also never deletes the .htm at all, so it gets both deletes.

Tests should pin down three things. A sheet with only A1 filled returns true and inserts the data. A blank sheet returns false. When InsertFile throws, neither temp file remains afterwards.